The Mac settings pages no longer build cleanly. Inside `Lumina.Mac.Pages`, the name `Page` is now ambiguous, and the row helpers on the shared UI base no longer accept an `accent:` argument for the icon tint. The playground page, along with its sibling pages, needs to compile against the reworked UI layer. Its "Try this" rows should look the same, with the same icons and colours as before.

PlaygroundPage derives from `Page` and builds its "Try this" card from three `Row(...)` calls. Each call passes `icon:` plus a hex tint through a named `accent:` argument. The shared UI helpers now take that tint as `color:`. Probably because of that rename, the named-argument calls stop resolving. `Page` has also become ambiguous: something else visible through the usings now supplies a type with that name, and I'd guess it comes from `Avalonia.Controls` or `Lumina.Core`. The base class I mean is `Lumina.Mac.Ui.Page`.

I pin it with a using alias instead of writing the fully qualified name at every reference. The alias keeps the class declaration readable and matches what I'm doing in OverviewPage and AccountPage. For the rows I just rename the argument and keep the same hex values (`#FF9F0A`, `#7C8CFF`, `#BF5AF2`) and icons, so nothing changes visually. I'm not adding an `accent` overload, because keeping two names for one parameter invites drift. The real check is that every page compiles. A quick look at the rendered rows should confirm the tints are unchanged.